Turning the solution display off in Nastavení survives a restart. We also need it to survive a new user being created in the app (type a name, pick Kluk, save). Registering the first user should not silently switch the solutions back on. There is no test covering that path today, so a regression there would go unnoticed.

The existing test turns solutions off with "click Vypnout#2", restarts into Nastavení on the same DataPath, and checks the toolbar order and Preferences.INSTANCE.showSolution. The only entry point is ToMenu. It creates a Play, optionally sets Host.DataPath, then always waits, clicks a side-menu button and waits. That does not fit a run that starts at the name-entry screen, where there is no side-menu button to click. So I am pulling the bare start, a new Play plus the optional data path, out into its own helper, Start, and keeping ToMenu as Start followed by the same three steps. Existing callers behave as before.

I am extending the test and renaming it to say it covers a new user too. After the restart check, I start on the same data folder and type "Adam". Then I click "Kluk", "Uložit" and wait. The assertion on UserManager.SUsers being single confirms the save really created exactly one user. Without it, a failed registration could pass the preference check by accident. Then I start again and assert showSolution is still false. The final start matters because the preference should be read back from disk, not taken from memory left over from the registration run. The toolbar assertion stays after the first restart. I still need to look at the registration code in case it writes default preferences.